Filtering the event log by date is unreliable. When a start date, an end date, or both are given, the search should return every entry from the beginning of the first calendar day through the very end of the last calendar day. Today, entries that should match can be missing. For example, a start date that carries a time of day drops earlier entries from that same day. The date conditions also ask the LiteDB query to work out calendar days and end-of-day bounds for every stored entry. The log screen is used to trace incidents, so a date search must not quietly miss entries.

The log query builder adds date conditions after the level and message filters. It compares `x.CreatedTime.Date` against the nullable `filtros.DataInicio`, and against `filtros.DataFinal.Value.LastHour()`. Both bounds sit inside the expression tree, so LiteDB has to translate a `.Date` member access and a call to the `LastHour()` extension on every row. That call is probably not something it translates cleanly. The start bound is also never truncated. If `DataInicio` carries a time, the stored entry's midnight `.Date` falls below it, and that whole first day is lost. On the end side, comparing a truncated `.Date` with an end-of-day value still covers the whole final day.

I'll compute both bounds once, before building the query. `inicio` is `DataInicio.GetValueOrDefault().Date` and `fim` is `DataFinal.GetValueOrDefault().LastHour()`. The three branches then compare the raw `CreatedTime` against these local values. This leaves LiteDB plain comparisons it can handle, and the day-bound logic stays in C#. I'm keeping the existing branch structure instead of merging the conditions, so each case stays readable. The bounds are computed even when a date is absent, and `GetValueOrDefault` then feeds `DateTime.MinValue` into `LastHour()`. I need to check that `LastHour()` doesn't overflow or throw on that value, although the result is only used when `HasValue` is true. DateTime kind is worth a look too, in case stored times and filter dates differ between UTC and local. While in the file, I'll also fix the misaligned `Verb` initializer in the service start info; that is indentation only.

Tests should cover a single-day range that returns entries from just after midnight and from late evening. They should cover a start date with a time of day that still includes earlier entries that day. They should also cover an end-only filter that includes the last moment of the final day and excludes the next day.